The XML summaries on the test methods in this test class each begin with a numbered label such as "Job 1:" up to "Job 10:". Those numbers mean nothing to anyone reading the tests now. They tie each test to an outside numbering that the code does not explain, and they will go stale as soon as tests are added, removed or reordered. Each summary should describe only the behaviour its test checks, as a plain sentence, so the documentation makes sense on its own.

Every documented test in this class has a summary of the form "Job N: description". The descriptions are fine. They say what each test pins down: links already plugged in are listed with their phone, a plugged-in link is reported, a taken-out link is removed, a CU-4 link is ignored or forgotten, renaming, phone presence, identification, refresh on a pool thread, DTL and service adapter connections, and Dispose unregistering links. The "Job N" prefix adds nothing. It implies an ordering or a checklist that nothing in the test code refers to. If someone inserts a test between two others, they either renumber everything or leave the numbers out of order.

I'll drop the prefix and turn the first word of what remains into a capital, so each summary reads as a full sentence: "The links...", "A link...", "An identified phone's...", "After Dispose...". The wording after the colon stays exactly as it is. I don't want to reword descriptions that already match their method names, such as StartListsTheLinksAlreadyPluggedIn and DisposeUnregistersTheLinksWithAPhone. Rewriting them would risk saying something the test doesn't actually check.

Another option is to replace the numbers with something else, like a grouping label or a region. Nothing in the class calls for that. The method names and summaries are enough to navigate by, and a new labelling scheme would just be another thing to keep in sync.

This only touches comments, so no behaviour changes and no test needs adding or adjusting. The [Fact] attributes and method bodies stay as they are. The only check is that the project still builds and the same ten tests still run and pass. I should also search the rest of the project for anything that refers to these tests by "Job" number, such as a README or another comment, because that reference would now point at nothing. The summaries above line 60 probably don't carry such numbers, but that needs a quick look too.